Across the codebase, the static log4j `cat` fields are declared readonly but never initialized. Any logging call through them fails with a null reference. Each class needs a working log category named after that class, so that log output appears and can be configured per class.

Today `RSASignatureStrategyFactory` and `RSAX509CipherChainFactory` each declare `private static readonly org.apache.log4j.Category cat;` with no initializer. Because the field is readonly, nothing can assign it later except a static constructor, so `cat` is probably still null whenever one of these classes tries to log. The same empty declaration shows up in many other classes: Session, Slot, SignOperation, the queue streams, Decoder and others. So the fix spans the project, not just this file.

I'll initialize each field inline with `Category.getInstance(typeof(ThisClass))`. That keeps the one-line declaration, and the category name matches the declaring class, so per-class log configuration works as users expect. A static constructor would also work but is heavier for no gain. A few classes elsewhere appear to pass a different type than the declaring class, such as `TransactionId` and `ThreadLocalRef`, and those probably need a second look.

A test should load each class and confirm that `cat` is non-null. It should also confirm that the category name equals the class's type name.